The stock item lookup control uses placeholder local names such as args1, item1 and text1. Elsewhere in the codebase, names are misspelled or don't match what they hold. These names make the code harder to read and maintain. They should be clear and descriptive, with behaviour left exactly as it is.

In StockItemLookup_PopupItemSelected the handler builds a StockItemLookupSelectedEventArgs in args1. It casts e.DataSource to a StockItem held in item1. When the cast succeeds, it stores the item in miStockItem and on the args; either way, it then raises OnStockItemSelected. The code-returning property getter builds its result in text1, which is empty unless StockItem is set, in which case it holds StockItem.Code. The numbered suffixes carry no meaning, so I'll rename them to args, stockItem and text. I'll use stockItem rather than item so the name says what type it holds.

This is a pure rename, so the null check, the assignment order, and the event still being raised when the cast fails must all stay as they are. The same tidy-up belongs in the helper and form files too, for example MaximimumLevel, Enty and sensSettings. Parameter renames such as MaximimumLevel could break named-argument callers, so those still need a check. Existing behaviour tests should pass unchanged.